The save round-trip test only shows that restored weapons still work. Abilities equipped on the number-key slots are never checked. A mine could come back from a save unusable and nothing would catch it. I want that test to also equip a mine, save, quit, continue, and confirm the mine can still be laid.

While touching the suites, trim cases that repeat coverage found elsewhere or check little of value. That includes the custom-separator string array round trip in the prefs test. The goal is a shorter, faster suite that still covers what players actually hit.

Today the save test fills the inventory with rare items and puts a unique item in equipment slot 2. It describes the player, saves through "Save & Quit", and continues. It then checks the level, the position, that firing spawns a Projectile under "Temporary Objects", and that every weapon tooltip mentions DPS. No ability ware is equipped, so the restore path for abilities goes untested.

To cover it, I'll put a `new Mine(RarityType.Common)` into `Equipment[(int)EquipmentSlot.Button2]` before saving. After continuing, I'll press 2 and assert that a "Mine(Clone)" object exists. I'll replace the trailing "frames 2" with "press 2". That relies on a key press advancing at least a frame, so the projectile assertion still has time to see its object; I should confirm that. I also need to confirm that 2 is the key bound to Button2.

This check also gives me a real, player-driven mine in the world. That is better evidence than a test that instantiates the ability particle directly. The comment will now say that both the weapon and the mine work after the restore.

In the prefs round trip, I'll drop the "Pairs" case that writes and reads a string array with a ';' separator. I'll keep the default-separator "Names" case and the "Missing" default-fill case, so string arrays are still covered. Whether anything in the game relies on a custom separator still needs a look before deciding if it deserves its own test.

The other suites get the same pruning. Tests whose assertions already appear elsewhere are removed or folded in. For example, the "LoadLevel: main" check moves into the new-game buildings test, and the Godbreaker toggle moves into its own item test. A few `Assert.Empty(...Where(...))` calls become `Assert.DoesNotContain` with a predicate, which gives clearer failure messages.

What the save test must pin down is that the equipped mine survives serialization and is still usable after continuing. Both the projectile and the mine should exist, and no exception should be logged.